When a supplier or any of its site addresses fails to copy, the supplier's queue entry is still deleted. The failure is logged but never retried unless someone queues it again. Failed suppliers should stay queued so the next run retries them.

Right now the per-supplier work sits in a try whose catch logs to SetError under "Suppliers". The queue-delete block that opens a BackOfficeConnection comes after that try, so it runs whether the copy succeeded or not. Inside it, the loop over dtSupSite catches each address failure on its own and logs it under "Addresses", then moves on to the next address. That means a partial site copy also ends with the entry deleted. The existing comment admits that a failed supplier leaves the queue.

I want to skip the delete on any failure and keep the per-address isolation, so the other addresses are still attempted. I'll track whether any site failed, and after the loop continue to the next supplier if one did. I'll also continue from the outer catch. Using continue fits the loop the delete block already lives in, and it avoids moving the delete inside the try. Since the insert/update paths probably resolve MBSupplierID through getMOBID and upsert, re-running a supplier should be tolerable, but that still needs a look. Tests should check three cases: a supplier failure keeps the entry, a single address failure keeps the entry while the remaining addresses are still processed, and full success deletes it.